When the index plan is picked with two corners, its height uses the inverted atlas frame ratio, so the rectangle comes out with the wrong shape. A 400 by 200 frame gives a tall plan instead of a wide one. The index plan should keep the atlas frame's aspect ratio.

After the two picked corners, the code sets indexPlanX and indexPlanY to the smaller coordinates, indexPlanWidth to the absolute X difference, and then derives indexPlanHeight from that width rather than from the picked height. The width is multiplied by AtlasFrame_Width over AtlasFrame_Height. That is the inverse of what keeps the frame's shape. A width of 100 on a 400 by 200 frame yields 200, while the proportional height is 50. The fix swaps the ratio to AtlasFrame_Height over AtlasFrame_Width. I also update the comment, including its worked example and the divide-by-zero remark, which now concerns a zero frame width.

I still derive the height from the width and ignore the picked height, since the plan is meant to follow the frame proportions. The zero-width frame still produces an infinite or NaN height; I leave that as is and only document it. A test should pick corners 100 units apart in X on a 400 by 200 frame and expect a height of 50, and should also check a square frame, where height equals width.